Tapping a booster slot in the match-3 booster bar can fail because the slot's click never gets wired up. The bar binds its slots during its own Awake, and that happens before the slots have set themselves up. Booster slots should respond to clicks whenever the bar is set up, whatever order Awake runs in.

Right now the slot keeps its Button in a field filled through the GetComponent attribute with ComponentLocation.Self. Bind calls button.onClick.AddListener with the callback it was given. The bar calls Bind on each slot from inside the bar's own Awake. That runs before the slots' own Awake, so the injected button field is probably still null at that point. The listener is never attached, or Bind throws.

I'll look the Button up directly with GetComponent<Button>() inside Bind, which works whenever Bind is called. I could force the slots to initialize first, or defer the binding to Start in the bar. Both would spread ordering rules into other code for one lookup. I'll drop the button field and leave a short comment about the Awake order. The icon and count fields keep their attribute injection, since Show presumably runs later. A test should bind a freshly instantiated bar and check that clicking a slot invokes its callback.